When an unhandled UI-thread exception shows the error dialog and the user picks Abort, the application may not actually terminate. Choosing Abort should reliably end the whole process, matching what .NET does when the user aborts, instead of possibly leaving it running.

Right now the Application.ThreadException handler shows a ThreadExceptionDialog. If the result is DialogResult.Abort, it calls Application.Exit() and nothing more. Application.Exit only asks the message loops to close, and the event is raised from inside Application.Run on the LoginForm. So other non-background threads, or code that runs after the loop unwinds, could probably keep the process alive, and Abort would not really abort. The intent stated in the comment is that Abort ends the program. For that to hold, the process has to exit outright.

I'm keeping Application.Exit so forms still get their normal close. Right after it I'm adding Environment.Exit(0) to force the process down. Continue keeps its current behaviour, since only the Abort branch changes. I'm also updating the comment to say that aborting ends the process as .NET does. A test should check that choosing Abort terminates the process even when a foreground thread is still running, and that choosing Continue leaves the application running.